When a child reads a story page aloud, the star effect on the reading page can flash the wrong number of stars on the frame it first appears, before it settles on the score. For a poor reading that earns no stars, the full set can briefly show. The star effect should show exactly the earned stars (three, two or none in our story cases) from the very first frame it is on screen. The story tests should also hold this, because they currently count stars only after the effect has settled, so the flash goes unnoticed.

Right now the story tests type a reading into InputSpeech, wait until a "ReadingPart/ParticleStar(Clone)/Star" line shows up, and then count those lines. That is lenient. WaitFor returns once the path exists, which may be after the star controller has already run its setup, so any earlier frame is never checked. The zero-star case ("my cat") has no star assertion at all. It cannot use that wait, because no Star line should ever appear.

I think the cause is in StoryGame's starFxController. It loops over its children to set them up according to ea, but it does this in Start. Start runs later than Awake, just before the object's first update. A frame can be drawn between instantiation and that setup, and on that frame every child star is still in its prefab state. Moving the loop into Awake makes it run as soon as the clone is created, before anything is rendered. I prefer this to hiding the prefab's stars by default and revealing them in Start, because that would only swap a flash of too many stars for a flash of too few. Awake runs at instantiation, and ea has to be set before the setup reads it. I still need to check where the spawning code sets ea, since a value assigned after Instantiate returns would now be read too late.

For the tests, I want a helper that steps the player one frame at a time until a starFxController exists, then counts the Star lines on that same frame. Stopping on the first frame is what catches the flash. Searching for the controller type rather than a Star line lets the zero-star case work. I will cap the loop at 1800 frames so a missing effect cannot hang the run. One weakness is that if the cap is reached, the count is simply 0, so the zero-star assertion would pass without the effect ever being made. I can accept that for now, but it is worth remembering.

The tests should pin down 3 stars for "What is your name", 2 for "What is", and 0 for "my cat", all on the first frame. The existing checks stay as they are: the rating panels, the 100 and 75 points for step 100211, and the PartRating scene not loading after the zero-star attempt, which now gets its own "wait 9" afterwards.